Two local names in the estimate document store's save and open paths say the wrong thing. The result of repairing the document directory is called `guard`, and the `.bak` directory removed after validation is called `legacyBackup`. Both should describe what the values hold, so the recovery and cleanup logic is easier to follow and maintain.

In the save path, the value returned by `RecoverDocumentDirectory(document.DocumentId)` is stored as `guard`. It is the outcome of a recovery step, not a guard. If it has not `Succeeded`, it is returned as is. I'm renaming it `recovery`, which matches the method name and the comment about repairing leftovers from an interrupted save. In the open path, the `.bak` path from `_layout.BakDirectory(documentId)` is named `legacyBackup`. The comment right above calls it a leftover, and nothing here suggests a legacy format, so `leftoverBackup` fits better.

These are purely local renames. Control flow, return values and the `Directory.Exists`/`TryDeleteDirectory` cleanup all stay exactly as they are. No behaviour changes, so no new test is needed. The existing save/recovery and open tests should still pass unchanged. The same kind of naming tidy-up is happening alongside in other stores and readers.